The compressor curve drawing code uses a local helper named with the single letter "X" to map input/output dB values to screen points. The name is cryptic and reads like an axis coordinate. It should get a descriptive name so the rendering code is easier to follow, with drawing behaviour unchanged.

In the render method, a local function called X turns an (input, output) pair in dB into a Point. It shifts each value by range, scales it to the width w and height h, and flips the vertical axis. The two DrawLine calls use it to draw the 1:1 segment up to the threshold and the segment from the threshold to (0, top). The name X is misleading. It returns a full point, not an x coordinate, and next to w, h and the input/output arithmetic a reader could take it for the horizontal axis alone.

I'll rename it ToPoint, because that says what it returns, and update its four call sites in the two DrawLine calls. The body, the threshold and ratio math, the top calculation and the label text all stay as they are. The function is local to this method, so nothing outside it can refer to it and no other file needs to change. The rendered curve should look exactly the same. A visual check with a few threshold and ratio settings is enough to confirm that.